The wiki's in-memory page-name lists are read and changed from several threads with no coordination. Publish, move and delete events edit them, a background job fills a new wiki's list, and page requests resolve links, search names and pick random pages from them at the same time. This can corrupt the dictionaries, throw during enumeration, or let a link lookup see a half-built list. Every read and every change of the name lists should be coordinated so lookups always see a consistent list. Asking for a random page in a wiki with no names yet should return the current page instead of failing.

Today WikiPageNames is a dictionary of wiki roots, each mapping lower-cased names and segments to page references, and it is touched from many places without any guard. The move handler drops a root's entry, or strips an article's keys, when a page goes to the waste basket. The publish handler registers new roots through AddWikiRoot and replaces an article's keys. BuildNameList runs on a thread-pool thread and fills the empty list that AddWikiRoot inserts. On the read side, FindWikiArticle, the name search that enumerates Keys, and the random-page picker all read the same dictionaries. A comment by the QueueUserWorkItem call even says BuildNameList does not take pagenameslock, so the lock field exists but is not used around these paths.

Plain Dictionary is not safe for concurrent writers, or for a writer alongside readers. A search enumerating Keys while a publish removes entries can throw InvalidOperationException. Two writers can corrupt the internal buckets. A lookup during BuildNameList sees a partial list. Since pagenameslock is already there, I want every mutation under its writer lock and every read under its reader lock. Reads far outnumber writes here, so a reader/writer lock suits this better than a plain monitor, and it is the primitive the class already has. A ConcurrentDictionary would remove the corruption, but multi-step updates such as "remove all old keys, then add the new ones" would still be seen half-done, so I prefer one coarse lock.

The writer lock goes around the whole body of the move handler, the publish handler and BuildNameList, with release in finally. That matters because both handlers return early on non-article page types. The publish handler calls AddWikiRoot while it holds the writer lock, and AddWikiRoot queues BuildNameList. That job runs on another thread, so it blocks on AcquireWriterLock until the handler releases. The inserted empty list then stays empty only until the builder can take the lock, and readers queue behind the builder rather than seeing a partial list. I'll update the comment by the queue call to say this. AddWikiRoot itself does not take the lock, so I still need to check its other callers, probably initialization code, and confirm whether they hold the writer lock or run before any concurrent access. I'm using -1 as the timeout so callers wait as long as needed instead of failing.

For the readers, I take the reader lock after calling GetWikiRoot. That keeps page-tree work outside the critical section. The early return inside try in FindWikiArticle still releases the lock through finally. I also need to make sure nothing holds a reader lock and then asks for the writer lock on the same thread, because with ReaderWriterLock that deadlocks. The writer paths call GetWikiRoot and DataFactory methods while holding the lock, so those should not reach back into the lookup methods. That is worth checking.

The random-page picker has its own flaw. When a wiki's list exists but is empty, which is exactly the state between AddWikiRoot and the builder finishing, rnd.Next(0, 0) returns 0 and indexing the empty key array throws. I'll require Count > 0 as well as ContainsKey and otherwise return cur, which matches the existing fallback when the root has no list.

For tests, real races are hard to pin down reliably. I'd cover the deterministic parts: a random-page request on a wiki with no article names returns the current page rather than an error. After publishing a new root with articles, a lookup by name resolves once the list is built. Deleting or republishing an article updates lookups as before. A stress test that publishes and searches in parallel could add confidence, but it should not be the only check.